When the arena builds squads from the general hall order, each squad takes its unit type, level and quantity from the general as the list holds it, not from the filled-in copy. Squads should carry the same complete unit data that the army-open check already relies on.

The filter over the order list calls FullfilGeneral on each general inside the FindAll lambda and tests CheckGeneralArmyOpen on that filled copy. Assigning to g inside the lambda does not touch the list, so order still holds the original generals. Later, when a squad slot is filled, order[0] is read directly and its name, unitType, unitLevel and unitQty go into ArenaSquadInfo.Create. The check and the squad therefore look at different objects, and the squad may get values that filling would have supplied or changed.

I could rebuild the list with a Select-style map so it holds filled generals from the start. The smaller fix is to call FullfilGeneral(order[0]) at the point of placement and keep the filter as it is. That fills each placed general twice, which probably costs little. The comment above the filter should say each general is filled again when placed. A test should pin down that a squad's type, level and quantity equal the filled general's values.